PictureBoxFlash has no way to make the control take the size of its picture, as the standard PictureBox does with AutoSize. Images are always fitted into the control's current bounds, so showing a picture at its real size means resizing the control by hand each time. An AutoSize size mode should resize the control to the image and draw it unscaled. A Zoom name and a single, directly provided image source for animation are also wanted.

Today SizeModeEnum ends with Normal, CenterImage and StretchImage. The Image setter refreshes when the image is Nothing and otherwise starts the flash logic. The SizeMode setter stores the value and, in design mode, calls ReDrawPictureBox. The routine that works out _rectImage starts from the control's Width and Height and then branches on whether the image is wider than it is tall. Both branches fit the image into the control, so nothing ever shows it at its own size. I'll add AutoSize = 8 and make that routine return early for it: a rectangle at imageLeft and top 0, with the image's own Width and Height, stored in _rectImage as the other branches do. The control has to follow the image in two places. When an image is assigned in AutoSize mode, Me.Size becomes the image's size. When the mode is switched to AutoSize, the same happens, but only if an image is already set. Doing both is better than resizing only at paint time, because changing Size from inside painting would be fragile.

I'll also add Zoom as an alias of CenterImage, and ImageProvided = 3 with SingleImage as its alias in ImagesForAnimationEnum. The code that reads ImagesForAnimation still needs a look so the new source gets handled. Tests should check that assigning an image in AutoSize resizes the control and that switching modes with an image resizes it. They should also check that switching with no image doesn't throw, that the drawn rectangle equals the image size, and that Zoom equals CenterImage.